Opening a record's base-game win details crashes when the bet was below 25. The per-unit win figure divides by the bet split over 25 units, which rounds to zero. The record should display normally, showing a zero multiple instead of failing.

When oneRecord.te is positive, the code splits the bet over 25 units: betCntInt is (int)(betCnt / 25f). It then computes singleWinCostCnt as oneRecord.te / betCntInt and formats both into the KEY_LORVIVIO_RECORDS_BASEGAME_WIN text. Any bet under 25 truncates betCntInt to 0, and the integer division throws. The existing comment already says so. The smallest fix is to guard the division so that a zero unit count yields 0 for the per-unit value. The string then reads 0 per unit, 0 units and the real total, and nothing crashes. I am not clamping betCntInt to 1, because that would display a unit count the bet never had. The truncation for other bets stays as it is.

The nearby comment says scrollStrs is null when _ScrollShowInfo fails, which is a separate issue, and I am leaving it alone here. A test should use a bet of, say, 10 with a nonzero te and check that there is no exception and the multiple is 0. A bet of 250 with te 300 should still give 30 and 10.